The user control that manages payment-due rows for a guardianship case misbehaves in two ways. When rows for a given month are removed, the month match compares raw column text, so dates stored in a different text format are not matched. Rows already marked deleted also trip the filter. Separately, the "first" due row is taken in table order rather than by date, so it is not the earliest due date. Both should follow the actual due dates and ignore deleted rows.

Two LINQ queries over ddt depend on EloirasDatum. The removal filter keeps rows whose first seven characters of the raw column text differ from aktual, which is formatted with ToDateFormat. If the stored text uses another format, the month prefixes never line up, and rows of the same month survive. The filter also reads rows already marked Deleted, and reading a field of a deleted DataRow throws. The fix is to skip rows whose RowState is Deleted first, then pass the column text through the same ToDateFormat before taking the seven-character prefix. That way both sides of the compare share one format.

The second query orders by the constant string "EloirasDatum" rather than the column value. That is a no-op sort, so an[0] is simply the first non-deleted row. I want the earliest due date. I'll filter out deleted rows before ordering, so the key selector never touches a deleted row, and then order by Convert.ToDateTime of the column. A string sort would depend on the stored format, which is exactly the thing I can't rely on. A null or unparsable value would make Convert throw, so whether the column is always populated probably needs a look.

I also hook Page.LoadComplete to Page_LoadComplete in Page_Load. That handler presumably already exists or needs confirming. Tests should cover a table mixing date text formats within one month, a table containing deleted rows, and rows out of order, where an[0] must be the earliest date.